The login-status backing field in CommonVariable is named `_UserLoginStatusDto`, so the type name leaks into the field name. I want it to match the `UserLoginStatus` property it backs. This is part of a general naming cleanup across the client, and login behaviour must stay exactly the same.

Today `CommonVariable` stores the login state in a private static field, `_UserLoginStatusDto`, with a default of `UserLoginStatusDto.UnLogin`. The instance property `UserLoginStatus` reads and writes that field. Because the field carries the DTO type name rather than the property name, it reads like a type reference. It also differs from the property for no reason. I will rename the field to `_UserLoginStatus` and update the getter and setter to use it.

The field stays private and static. Its type and default stay the same, so every instance keeps sharing one login status. Nothing outside the class should refer to the private field, though a quick search for the old name is worth doing. The same tidy-up is happening in the login services and the WCF manager: `re` becomes clearer names, and redundant default assignments go. No new test is needed.